The test for motion event throttling does not check that an alarm-in event from the same camera still reaches the consoles right after a motion event. Within the discard window, alarm-in must be counted separately from motion and not swallowed with it. The test should prove this.

The test MotionReachesConsolesOncePerDiscardDuration raises MOTION on camera 1 and expects a CS_PACKET_EVENT with VIDEO_MOTION. It then raises MOTION again and expects nothing, sleeps, and goes on to check PTZ suppression. It never checks that the discard window is kept per event type. A throttle keyed only on the camera would pass this test while dropping an alarm-in that arrives during a motion window, and that alarm-in matters to operators.

Between the first accepted motion and the second, suppressed one, I want to raise ALARM_IN on the same camera and wait, with the same 1500 timeout, for an event whose nCommand is EVENT_TYPE.ALARM_IN. Putting it there pins two things: alarm-in is delivered while motion is inside its discard window, and raising it does not reset or use up the motion window, because the next MOTION must still be suppressed. I also extend the summary to mention alarm-in. The product code probably already keys the discard per event type, but I still need to check that.